Choosing the EtherNet/IP port configuration action in the service tool currently fails, because it is not implemented. Selecting one or more devices and starting that action should open the port configuration tool for the selected devices' IP addresses. The devices' configuration warning should still be shown first, so users can set EtherNet/IP parameters from the service tool.

Today StartEipTool just throws NotImplementedException, so the menu entry and the F7 shortcut both crash. The button is already enabled based on AllSelectedDevicesSupportEipConfiguration, but F7 does not check the button state, so I gate on that property inside the method as well. Before opening anything I pass the first warning from _ipatDeviceManager.GetEthernetIpConfigurationWarning through GetFirstWarning into CheckAndShowWarningMessageBox, and I return if it comes back false. That follows the pattern the other tool launchers probably use.

After that I map _macListOfSelectedDevices to IP addresses through _ipatDeviceManager.GetIpAddress. I pass the list to EthernetIpToolForm and show it modally with `this` as owner, wrapped in a using block so it is disposed. The form reads and writes every address and shows the first device that answers. A test should open the tool on two EIP devices and check that read fills the grid and write reaches both. It should also check that a non-EIP address in the list is named as not answering when reading. The using directive for Zenleto.EthernetIpTool also has to be added.